The print scheduler keeps its job data in a SQL Server Compact database. We want that data stored in a single SQLite database file instead, and every context must open that file, whatever its name. The change has to keep schema creation, existence checks and deletion working.

Today both constructors of PrintSchedulerDbContext set the static Database.DefaultConnectionFactory to a SqlCeConnectionFactory. They pass the "System.Data.SqlServerCe.4.0" invariant name and either the singleton configuration's connection string or the string the caller gave. Because the factory is static, whatever the last context sets applies to every context created afterwards in the process. I keep that pattern. I only change what the factory produces: PrintSchedulerDbConnectionFactory returns a SQLiteConnection on the given connection string and ignores the name or connection string EF asks for, so every context lands on the one database file.

The SQLite EF6 provider cannot tell whether a database exists, cannot create tables from the model and cannot delete a database. So creating a connection is not enough. I also need a DbConfiguration that registers the SQLite factories, a provider factory resolver, and provider services that fill those gaps. A database counts as existing once its file is non-empty, since an empty file should still get its tables. The comment on the configuration field still speaks of SQL CE and needs rewording. Tests should cover a fresh or empty file getting its tables, a second open not recreating them, and a context created with an explicit connection string using that file.